In transition scenes (game scene index 1, 3 or 5), pressing Restart from the pause box restarts immediately, even when the player has no lives and cannot afford one. It should behave like a restart elsewhere. The player should first see the no-life dialog, so restarting is gated on having enough life or coins. Dismissing that dialog with "goon" should also resume the transition game correctly.

Right now the pause box sprite, for scenes 1, 3 and 5, calls TransitionGameController.Instance.GameRestart() unconditionally when "Restart" is clicked. So the life/coin check is skipped. I'll guard that call with GameManager.IsHasEnoughLifeOrCoins(). If it fails, I call GameManager.ShowNoLifeNotifyDialog, parented on the Restart button's grandparent object, with the same false/false/null arguments. Then I return so the rest of the click handling doesn't run and the pause state stays intact. I keep the gate inline here rather than pushing it into GameRestart. That keeps the dialog tied to the UI object that triggered it.

The notify dialog's "goon" handler currently always calls GameController.Instance.GamePause(true). In a transition scene that's probably the wrong controller, so it needs the same scene-index branch and should call TransitionGameController.Instance.GamePause() there. The test should show that "goon" removes the exit notify and returns the status to GameStatusRun. With zero battery uses and 300 coins, Restart in TransitionScene should then open BuyByMoneyDialog_2D with no engine errors.